The cast device lookups in the tool controls and the cast view model still read the device lists from the tool-bar's own device data holder. The cast feature is being split out into its own module, which now owns those lists. Every reader should use that module's singleton so cast views see the same live device state.

Today this control finds its target device by taking `Singleton<ToolDevDataExchange>.GetInstance.toolDevList`. It picks the first `TC7_PC_DUP` device whose `ConnectStatus` is not `ONLINE_WAKEUP`. If none matches it sends nothing, but callers still change the radio picture and then report and save the choice. The device lists are moving to `CastViewDataExchange` in `WeltaVio.Common`. That is probably the owner now kept up to date by device notices, and the new test `CastDeviceListsFollowDeviceNotices` points that way. Reading the old singleton would leave this control working on a list that probably no longer gets updates.

I keep the filter and the null handling as they are and change only the source, plus the `WeltaVio.Common` using. I am not adding a wrapper, to keep the change small. The same swap is needed in the pad feature control and in several `CastViewModel` methods, including `RefreshState` and `TriggerFeature`, and these use `curConnDevList` as well. A test should check that a device notice shows up in `CastViewDataExchange.toolDevList`. It should also check that the ONLINE_WAKEUP device is skipped.